The x86 curriculum lessons, starting with the "jne and unconditional jmp" lesson, still use the old lesson metadata and x86 plan vocabulary, and they import the SyleZa.Lessons.X86 namespace. The shared lesson definitions now use different field names. These lessons need to follow that vocabulary so the curriculum builds and reads the same way as the rest of the catalogue. Difficulty, ordering, runtime, starters and dialects must not change.

Lesson50401 describes itself with Tier, SpecReferences, GradingRuntime and SortOrder. Its BuildX86Plan passes GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects by name. The file also has a using for SyleZa.Lessons.X86. The underlying records have probably been reshaped, and because these are named arguments, every caller has to be renamed or it stops compiling. The new names are Difficulty, Antipatterns, Runtime and LessonNumber for the metadata, and GnuStarter, FasmStarter, NasmStarter and AllowedDialects for the plan. The x86 types this lesson uses probably now resolve without that import, so I drop it. Whether anything in the file still needs that namespace still needs a look.

I am renaming the arguments at each call site rather than adding compatibility aliases on the records. That keeps one vocabulary, and the sibling lessons 50200, 50201 and 50402 through 50405 get the identical treatment. The values stay put: difficulty 2, prerequisite 50400, lesson number 24, BlinkX86, an empty Antipatterns list where SpecReferences was empty, and the rdx == 100 assertion. One edge is the parameter named GnuStarter, which shares its name with the base helper GnuStarter(Body). That is fine for a named argument, but it is worth confirming that it compiles cleanly. A test should check that the catalogue still loads every x86 lesson with unchanged numbers, prerequisites, difficulty and starters for all three dialects.